Generation breaks or misplaces views in three ways. A documentation row whose view template is "(none)" crashes when elevations are named and templated, when it should simply leave the view without a template. Plan creation has to pick floor plan or ceiling plan from the row's documentation type, and that choice must follow the plugin's own view-type values. The paper margins are applied to the wrong edges: the top margin moves the bottom of the usable sheet space, and the bottom margin moves the top. Views can then land in the margins or overlap the title block.

The creation-type row now holds its kind as IVG_ViewType, and ViewTemplate is documented as null when the row's template is "(none)". The elevation loop still reads creationType.ViewTemplate.Id directly, so a template-less row throws partway through a run. I map a null template to ElementId.InvalidElementId. That clears the template and keeps the line as a simple assignment. Skipping the assignment would also work, but it would leave whatever template the new elevation already has. The invalid id states the "(none)" choice plainly. Other places that read ViewTemplate probably need the same check, and I still need to look for them.

The plan builder still tests creationType.ViewType against Revit's ViewType.FloorPlan. Since the row carries IVG_ViewType, that comparison has to use IVG_ViewType.Floor_Plan to choose both targetViewFamily and the FP_ViewType or CP_ViewType setting. Anything that is not Floor_Plan still falls through to the ceiling plan. That is fine here, because this path should only run for the two plan kinds.

The sheet-space arithmetic is the subtle part. IVG_Parameters says Sheet_Space_Start is the top-left corner and Sheet_Space_End the bottom-right, so Y decreases from Start to End. In the branch that shrinks the space from the end, End.Y currently subtracts Paper_Offset_Top. That moves the bottom edge further down and uses the wrong margin. It should add Paper_Offset_Bottom. In the two branches that move the start, probably the legend-location cases, one of which also shifts by legendWidth, Start.Y adds Paper_Offset_Bottom. That raises the top edge above the sheet. It should subtract Paper_Offset_Top. The X terms already follow the same convention (End.X minus the right margin, Start.X plus the left margin), so only Y changes. I am not swapping the Start/End convention itself, because the placement code downstream probably depends on it.

Tests should use the sample Configure defaults, which set every paper margin to zero. Then they should set unequal top and bottom margins and check that the usable space sits inside the sheet, inset by the top margin from the top and by the bottom margin from the bottom, for each legend position. Another test should run an elevation row built with Row(type) and no template, and check that it finishes with no template on the views. A third should confirm that a Floor_Plan row gives a floor plan and a Ceiling_Plan row gives a ceiling plan.